On the category picker, choosing the category that is already selected in single-choice mode unchecks it instead of keeping it checked. If loading the categories fails, the busy indicator keeps spinning after the error toast. Building the category rows can also fail when no partial row is left to add. Each of these should behave cleanly.

In single-select mode, when a child category is chosen, the handler sets SelectedOneCategory and then calls Disable on LastChildCat so that only one item stays checked. It does this even when LastChildCat is the very item just chosen, so picking it again unchecks the selection the user made. I'll call Disable only when the previous item is a different one. That keeps the one-checked rule and avoids adding new state.

The catch block in InitCategories shows the toast and tracks the exception but never clears IsRunning, so the spinner stays up. I'll reset IsRunning there. Whether the success path resets it still needs a look. After the row-building loop, the last partly filled row is added whenever IsAlreadyAdded is false. If childCatContainer is still null, probably because there were no items, that passes null to Children.Add. I'll also require it to be non-null. Tests should cover reselecting the same category, a failed load, and an empty category list.